When sale lines are loaded and their totals are recomputed, two things go wrong. A line whose product pays a variable (banded) commission gets its commission worked out without the product's commission bands. A line brought in from an import also loses the discount it came with, because that discount is replaced by a share of the movement's discount. Recomputed lines should rate commission against the product's bands, and imported lines should keep their own discount.

The loading path fills each line's Produto via ProdutoBLL.fillList, and for manufactured lines it fills the composition, but it never loads the product's commission bands. calcularTotais calls item.calcComissao with getPercComissaoByProdutoTipo, and for the variable kind that percentage probably depends on Produto.Comissoes, so a reloaded line would rate against an empty band list. I load the bands with Produto_ComissaoBLL.listByIdesProduto, making one call over the distinct product ids rather than one query per line. Then I assign each product the bands whose Produto__Ide matches. If two lines share a product object, the assignment simply repeats. I should check whether the lines sometimes point at the same instance, but the result would be the same either way.

In calcularTotais, the rateio branch runs when either calcularValorTotalRateado or calcularDescontoViaRateado is set. For a caller asking only to take the discount "via rateado", that overwrites the imported line's own discount with a proportional share of the movement's. I narrow the condition to calcularValorTotalRateado alone, so the other flag leaves the item's discount as it is, and I fix the summary comment to say so. I still need to look at the callers that pass calcularDescontoViaRateado, to confirm none relied on the spread. Tests should check two things. A loaded variable-commission line has a commission computed from its bands. A call with only calcularDescontoViaRateado keeps the item's original discount.